The handle-wrapping constructors in the Honeywell RFID service binding name their parameters `l` and `ap`, which tells a reader nothing. The doc comment on TagAdditionData even has to refer to "ap". The parameters should get clear names across the bound types, so the wrapping constructors are readable and consistent with each other.

In TagAdditionData, the internal constructor takes an IntPtr `l` and a JniHandleOwnership `ap` and passes both straight to the base constructor. Its summary explains the ownership argument by calling it "ap", so the comment is only as clear as the name. TriggerMode, Region, TagReadData and AntennaPower use the same two names in their wrapping constructors. I'll rename them to `javaReference` and `transfer` everywhere, because those names say what the arguments are: the raw Java handle, and how ownership of it is transferred.

This is a rename only. Accessibility stays as it is: internal for TagAdditionData, TriggerMode and Region, protected for TagReadData and AntennaPower. The base call and the nint versus IntPtr choice also stay the same. I'll update the TagAdditionData comment to name `transfer` as well. The only thing that could break is a caller that passes these arguments by name. That seems unlikely for runtime-invoked constructors, but I should grep to confirm. A build check is enough here; there is no behaviour to test.